The obstacle's per-frame movement and spin code is cluttered with explicit float casts on the direction values. These make the lines long and harder to read. The expressions should be tidied so they are easier to maintain, while movement and rotation behave exactly as before.

The update loop moves the obstacle with `lTransform.Translate`, scaling `Vector3.right` by speed, `moveDirection` and `Time.deltaTime`. It spins `rotateTrans` by multiplying `eulerRotation` with the same factors plus `directionMultiplier`. Both `moveDirection` and `directionMultiplier` are wrapped in `(float)` casts. The later check `moveDirection == 1` suggests they are probably integers (their declarations still need a look). C# already converts an int operand to float when it is multiplied with a `Vector3` or a float, so the casts add noise without changing the result.

I am only dropping the casts. The arithmetic, the order of factors, and the `rotate && rotateTrans != null` guard all stay as they are. This is a readability cleanup, so a test should confirm nothing moved. At speed 3 and 60 fps the obstacle should still travel 0.05 per frame, as the comment says. The spin should still flip sign when `moveDirection` reverses on a bounce, and `directionMultiplier` should still invert it.